Inside a level, the shop that opens after a failure has no test coverage. Its video button should grant five lives, and the lives handlers should spend one life and record a reload time, raise the maximum, and redraw the count as "current/max". While a purchase is pending, the buy and back buttons should stay disabled, and delivery should add lives and re-enable both. This needs a regression test.

The level tests already drive a level through `Enter`, `Play`, `Until` and `Click`, but nothing exercises the lives shop reached from the fail panel's `fuhuoBtn`. The `Xianshi` component on `Canvas/shop` holds several handlers. `Xiaohao` spends a life and should append an entry to the comma-separated `FuelReloadTimes`. `Ranliaoshangxian` raises `MAX_FUEL`. `GoumaiBtn` starts a purchase, and `Fafangwupin` delivers it. I want one test that walks all of these in order, starting from a `Fuel` count of 0 so each step's effect is unambiguous.

After the video (`Canvas/shop/shipin`), Fuel should be 5. Spending one should leave 4 with exactly one reload time recorded. Raising the cap should give 6, and after a `Host.Step()` the `ranliao` text should read "4/6". That checks the label refresh, not just the pref. `GoumaiBtn` must disable both `goumaiBtn` and `fanhuiBtn`, which stops a double purchase or leaving mid-purchase. `Fafangwupin` must re-enable them and bring Fuel to 9. That amount is probably five lives again, but I should confirm it against the handler. If any step is unwired, the test fails, and I'd fix the shop code rather than soften the assertions. `NoErrors` closes the test.